The character animation kind enum cannot name sitting, the short idle break, or the 2D characters' directional move animations. Those animations need to be tracked and looked up per kind, like the existing kinds, so that they can map to a direction, a speed and an animation name.

Today the enum stops at Ump before Count, which sizes the per-kind tables. So there is no kind for Sit, IdleShortBreak, or any MoveForward_<Speed>_<Direction> animation. I will insert the new members just before Count. That way Count grows and the per-kind tables grow with it. Every member before Count keeps its value, and it is probably worth checking whether any ordinals are serialized. The value of the trailing "none" member shifts, so anything that stores it numerically needs a look. I am not making a separate enum for the move animations, because the per-kind tables would then split in two.

The set of kinds matches the assets. Walk has every direction but West, while Jog and Run have only the four diagonals. A companion extension class maps each kind to an IsoDirection and a CharacterMoveSpeed, and any other kind falls back to South at Walk. A test should cover every MoveForward member's direction and speed, check that a non-move kind falls back to South at Walk, and confirm that Count is still larger than the last real kind.